When a study file loads, only the root Fallbeispiel element is checked for a non-empty Titel. A study with a titled root but a Notfallart child that has no Titel (or an empty one) is accepted as valid, though it is malformed. Such files should be treated like other broken studies: listed as error items with origin "Error" and removable like the rest.

Right now the loader calls XElement.Load and then throws a FormatException in two cases: the root is not named Fallbeispiel, or its Titel attribute is null or whitespace. The catch block probably turns that into an error item in the title list. Child Notfallart elements are never looked at, so a case with a missing Titel goes through as valid. I plan to build one sequence from the root together with its direct Notfallart children and throw if any of them has a blank Titel. That covers a missing attribute and an empty one in a single check, and it reuses the existing error path so I don't need a separate validation step. The exception message should now name both elements. Notfallart elements nested deeper than direct children are not checked. That should be confirmed as the intended layout.

For the test, ErrorItemsHaveTheOriginError gets a third file: a titled root containing a Notfallart with no Titel. The test checks that exactly three error items exist, each reporting "Error" as its origin. It removes the empty-title file and the new one, then checks that only the malformed-XML file remains as an error.